The connection and new-database forms call shared UI helpers and the driver enum with names that no longer fit. The window-setup flag and the field-layout column count have unclear parameter names, the question helper's flag doesn't say which answer is the default, and the driver enum mixes "ODBC" with "MySqlNet" although the driver offered is MySql.Data. These forms should use the helpers' current, clearer names. Nothing the user sees or saves should change: same window behaviour, same driver choice mapping, same save prompt. Matching names help the next person reading these forms understand them without guessing.

Today FormPolaczenie and FormNowaBaza set themselves up with Ui.UstawFormularz(..., resizable: true). They build their layout with new FormularzPol(kolumn: 1). They map the driver combo to RodzajSterownika.ODBC and RodzajSterownika.MySqlNet. The save confirmation calls Ui.Pytanie(..., pelne: false). The shared helpers are getting clearer parameter and member names, and the dictionary editor form is being moved to them too (kolumnyPar, dialog, and renamed RodzajPola members). So these two forms have to follow, or they stop compiling.

The riskiest spot is UstawFormularz. The old flag says "resizable", and the new one says "dialog", which is the opposite idea. So resizable: true has to become dialog: false, not dialog: true. I still need to open UstawFormularz and confirm that dialog: false gives a sizable border and the same min size, maximise box and taskbar behaviour that resizable: true gave. If the new helper also changes something like ShowInTaskbar or the border style in another way, that is a real behaviour change for both forms, and I want to know before I rely on it. The dictionary editor is converted the same way, so at least the call sites stay consistent.

For Ui.Pytanie, the new name says what the flag means: whether "no" is the default answer. I am passing domyslnieNie: false. I can't tell from the old name alone that pelne: false meant the same thing, so I have to read the helper and check that the default button for the "save to INI?" question stays as it was. The comment around it only covers what happens on "no" (the dialog closes with OK but the file isn't written). That path doesn't change here.

The enum rename is a plain mapping: index 1 stays ODBC, now spelled Odbc, and index 0 becomes MySqlData. That matches the "MySql.Data (zalecany)" item text better than MySqlNet did. The edge case to check is persistence. If InstalacjaBazy.ZapiszIni or the reader writes the enum name as text into the [NET] section, renaming the members would break existing INI files that VFP shares. I need to confirm it stores a numeric value or a fixed token, or add a tolerant parse for the old spellings. The _odbc field-enabling handler only looks at SelectedIndex, and the port clamp to 1..65535 doesn't change.

Also outside this file: every other user of RodzajSterownika, Ui.UstawFormularz, FormularzPol and Ui.Pytanie has to move together. There are probably connection-string builders that switch on the driver, and probably other forms using the old parameter names. A full build will find the named-argument and enum mismatches, but it won't catch a boolean whose meaning flipped. So I'll grep for resizable: and pelne: by hand and invert each one deliberately rather than by search-and-replace.

A test should pin the round trip from the combo to the enum and back. Loading settings with Odbc should select index 1 and enable the ODBC driver box. Saving with index 0 should give MySqlData. Writing and re-reading the INI should keep the driver. It should also check an INI written before the rename. A quick check that both forms still resize, and that the save question's default button didn't change, covers the two inverted-flag spots.